The Renmeza client services get their context extension helpers, such as ValidateService, from the OBBETIX.Standard.RESTServices extensions. They should get them from the shared Garvelin.Components.Common extensions instead. Then the client services stop depending on that REST layer for generic service lookups and validation, and behave the same as before.

Today this client class imports OBBETIX.Standard.RESTServices.Extensions to get ValidateService on its context. In the constructor it checks for the network manager, the JSON manager and ITalnotixTcClient, and it writes the first two with the full Talnotix.Core prefix even though Talnotix.Core is already imported. The generic helpers are moving to Garvelin.Components.Common.Extensions. The Renmeza-specific lookups go into a separate Talnotix.Core.Extensions class, because the common library does not know ITalnotixTcClient or ITalnotixDiscoveryManager. So I swap the using and drop the redundant qualifiers. I do not keep a shim in the old namespace, because two ValidateService extensions in scope would probably be ambiguous.

The sibling client classes need the same edits, and a few files that used Talnotix.Core or TransportJson only for common types move to Garvelin.Components.Common. Talnotix.Core also gains its own TalnotixAbort cancel flag. A test should show the constructors still reject a context that is missing each of the validated services.